When a user picks a table or a customer in the list dialog and then closes it with Cancel, the pick is thrown away and the order stays as it was. The user expects the table or customer they just picked to stick, however they close the dialog. Picking a split order already behaves this way, and the table and customer lists should match it.

Right now the callbacks for the TableListViewModel and CustomerListViewModel dialogs only act when dialogResult.Button is OK or Confirm. Confirm covers the list closing itself on a pick. Any other button skips the whole block, so a selection followed by Cancel is lost. The split order list callback already treats Cancel like OK, with the comment "a selection made before cancelling is still applied." I want the same rule here, so I am adding Cancel to the accepted buttons in both callbacks and rewording the table comment to say so.

I could change how the dialogs report their close. But other callers probably rely on those buttons, and checking in the callback matches the existing split order pattern. The risk is that Cancel with nothing picked now runs the body. On the table side that is covered: nothing happens unless tableListViewModel and its SelectedItem are both non-null. The customer side only checks customerListViewModel.NewCustomer, and it uses a direct cast with no null check on the view model. I still need to confirm that NewCustomer is null unless the user actually picked or created a customer in that session, or a cancelled dialog could apply a stale value. Tests should pin down four cases. Cancel after a pick applies the table or customer. Cancel with no pick changes nothing. OK and Confirm behave as before.